Several methods in this PG host class store a value in a local variable only to use it once on the next line: the elapsed-time log in the ClearGammaPreResult section, the recipe CRC comparison, the final offset value, the DV data report send, and the two empty-field helpers. These single-use temporaries make the code noisier to read and review without adding meaning. I want them tidied away so each method states its result directly. Behaviour, log text, return values and the order of calls must stay exactly as they are today.

Each spot follows the same pattern. A value is computed, stored in a local (TS, CRCtmpProgram, finalValue, connectManager, strResult), and used exactly once on the next line. The names add little. TS and finalValue say nothing the expression does not, and strResult appears twice under the same name in both helpers. Folding each expression into its single use shortens the methods and removes names that a reader otherwise has to track.

I check that inlining keeps the semantics in every case. In the timing log, clockStart.ElapsedMilliseconds is read after clockStart.Stop(), and the F3 formatting is applied to the same long value, so the logged string is identical. In the recipe check, CRCVal is still computed first under the dtPGPattern null guard, and ReadRecipeCRC32() is still called once afterwards, because the return statement follows the guarded computation. The read count and call order do not change. __JNCD + offset is the same double expression. FormMain.ConnManager is read once either way, so SendDVDataReport reaches the same instance. The LINQ Where/ToArray calls in MakeCalEmptyField and MakeCalAFTEmptyField return the same arrays. None of these locals is referenced anywhere else in its method, so nothing else in the file has to change.

I deliberately keep this to pure inlining. I won't rename the methods, touch the log wording, or restructure the CRC logic, so the change stays trivially reviewable. Testing here is really regression coverage. The CRC comparison should still return true when the stored and computed values match, including the case with no PGPattern table, where the computed value is 0. The empty-field helpers should still return only names containing BEF or AFT, or only AFT. The timing log message should keep its existing prefix.